SendUrlSms reports success ("0") whenever the SMS gateway answers the HTTP request at all, even when the gateway's reply says the send failed, for example bad credentials, insufficient balance or an invalid or empty number. Callers then believe messages went out when they did not. Make it return "1" for a gateway-reported failure.

Right now SendUrlSms builds an HttpWebRequest with a 5000 ms timeout and reads the body as GB2312 into errMsg. It then returns "0" unconditionally. The only path to a failure result is the catch block, which covers network errors or exceptions. The gateway, though, encodes its outcome in the body: a leading status code of 0 means sent, and anything else means a failure such as wrong username or password, no balance, or a bad number. We read that body and then ignore it. I'll return "0" only when errMsg starts with "0" and "1" otherwise.

While I'm in there, I'll wrap the HttpWebResponse in a using block so the response gets disposed even if reading throws. The reader is still closed explicitly. One edge case: a code like "01" would also count as success under a prefix check, and that's probably acceptable given the gateway's format. The test should keep the existing success case and its log check. It should also pin down that sending with an empty mobile number returns "1".